When I pause the karaoke while recording, the curtains close and the record button resets, but the recording itself never gets finished. That leaves nothing to listen back to. Pausing mid-recording should finalize the take so the listen-back pop-in can replay it and save it.

In the pause path, when AudioRecorder.Instance.isRecording is set, the code plays the curtains clip backwards through PlayOpenCurtainsAnim(false, true) and clears isRecording. It never tells the recorder to stop, though. Clearing the flag makes OnEndCurtainsAnimation take its non-recording branch, and that branch probably opens the listen-back pop-in. At that point the captured audio has not been finalized, so replaying or saving has nothing reliable to work with. The fix is to call AudioRecorder.Instance.StartStopAudioRecording(false) right after starting the curtain animation and before clearing the flag. That way the recording wraps up while the song fades out. I would rather reuse the recorder's own stop routine than reset fields by hand, because it presumably also closes out the captured clip. I should also check whether StartStopAudioRecording touches isRecording itself, in case the explicit assignment becomes redundant.

The comment needs updating to say that the recording is finished here and that the listen-back pop-in opens afterwards. A test should start recording, wait until the curtains settle, pause, and then confirm listenBackOpened becomes true. It should then confirm that a replay plays both the song and the record sources, and that saving writes the mixed wav file.